The example program's game scene builds only the floor, the managers and the client. It leaves out the facility itself (doors, buttons, readers, elevator, panels) and the players' zones and pickups. The example should build those too, so the scene holds what a real game scene would.

Right now the scene-building method places a floor, sizes it with Box and calls BuildClient(admin), and that is all. None of the interactive facility pieces exist, so a run of the example never touches that behaviour. The file also imports System.Reflection, which is probably unused here. I'd like to confirm that before dropping it, since dropping it is the plan.

The facility and player-area setup is large, so I don't want it inline in this method. The class is already partial, so I declare BuildFacility and BuildPlayerArea as static partial void methods and call them right after BuildClient. The bodies go in other files. A partial method with no implementation compiles away silently, so I have to make sure both bodies exist. Order matters a little: the client is built first, so anything the facility needs from the client or the managers is already there. A test should check that a run creates the doors, readers and elevator. The client summary now groups received messages by type, which should show whether the expected messages arrive.